Every time the share manager's setup runs, it subscribes its scene-loaded handler again. Because setup can run more than once, each scene load then asks the partner platform API for pending sign-in data several times. It should ask exactly once per scene load.

The setup path in ShareSDKManager runs `SceneManager.sceneLoaded += SceneLoaded` just before `DontDestroyOnLoad(go)`, and the existing comment already says this runs on every setup. The first creation re-enters setup from Awake, so the static handler gets attached twice or more. Each scene load then calls `vellaniaApi.ReceiveAiShangXue()` repeatedly. I could guard setup with a static "already subscribed" flag. Removing the handler right before adding it is simpler, though, and it stays correct however many times setup runs. Since `SceneLoaded` is static, the delegate matches on every run and removal actually detaches it. Removing a handler that isn't attached does nothing, so the first run behaves the same.

I'm also writing the handler's parameter type in full as `UnityEngine.SceneManagement.Scene`, the same as the JPush handler. Probably another `Scene` type is in scope in these files and makes the short name ambiguous. A test should run setup twice, load a scene, and check that `ReceiveAiShangXue` is called exactly once.